The totals grids on the report tabs depend on the grid's editable "new row" line to hold the overall totals. That means the totals sit in a row users can type into and add rows from, and exports have to skip the last grid row. The totals row should be a real row of the grouped data, and the grids should not offer a new-row line.

Right now GroupBy returns one row per group. The last row the grid shows is its own new-row placeholder. OranBul loops `i < dgrv.RowCount - 1` and then writes the overall totals into that final slot, so this only works because AllowUserToAddRows is left on. If I switch that off while leaving everything else alone, the last real group gets overwritten with the totals. So the table itself has to carry the totals row. I will have GroupBy append one empty row at the end, matching the `t2.Rows.Add()` I will also add to GroupBy in the sibling class. I will also turn off AllowUserToAddRows on dataGridView_Toplam, as well as on dataGridView_Sum in the other tab. The `RowCount - 1` loop in OranBul can stay as it is, because the final row is now GroupBy's empty row. Only the comment needs to change.

Edge cases: the append sits inside the try, so if an exception is swallowed earlier, the row is skipped. An empty source table still ends up with only the totals row, which probably lets OranBul's existing empty-table behaviour through. The report export loop that used `RowCount - 1` to leave out the new-row line now has to iterate over every row. Tests should pin down the row count (groups + 1), the "Toplam" label in the last row, and its count and net sums. They should also show that filtering by search still ends with a totals row.